This file, and the code around it, refers to the Delphi runtime and VCL under the namespaces Elrevia.Delphi and Elrevia.Vcl. The rest of the graphics code, including the new picture class, lives under Borland.Delphi and Borland.Vcl. As long as both names are in use, the shared resource-data base, the atomic-value store and the handle and weak-value helpers do not line up with the types they work with. Their unit-name tags also report the wrong unit. Everything should use the Borland names consistently, so the graphics and classes code builds as one set of types.

This file holds four pieces. ResourceCache, in HandleStore, hands back one shared TResData per equal value through Acquire. TResData is the abstract base that owns a native handle and is declared in Elrevia.Vcl. WeakEntry, in WeakValues, chains colliding values. TAtomicValues, also declared in Elrevia.Vcl, buckets values by hash. Each class's static constructor calls the bootstrap initializer and forces the Graphics or Classes unit constructor to run, looked up as Elrevia.Vcl.Units.Graphics or Elrevia.Vcl.Units.Classes. The return attributes use Elrevia.Delphi.TAliasType and Elrevia.Vcl.THandle, and the two Vcl classes carry TUnitName strings of "Elrevia.Vcl.Graphics" and "Elrevia.Vcl.Classes".

The problem is a naming split. The picture class is being written as Borland.Vcl, tagged with TUnitName "Borland.Vcl.Graphics". The graphic class registry and the Delphi class bridge are also moving to Borland.Delphi and Borland.Vcl. If this file stays on Elrevia, TResData and TAtomicValues end up in a different namespace from TPicture, TGraphic, TBitmap and TList. Every fully qualified reference here then points at a namespace the rest of the code no longer uses, such as the unit constructors and ComponentClassType aliases. The unit-name tags would also disagree with the picture class's tag for the same Graphics unit.

I want a plain, complete rename. That covers the using directives, both namespace blocks, every qualified type in attributes and typeof expressions, Acquire's return type, and the TUnitName strings. The code hints at a cheaper route: a using alias mapping Elrevia to Borland. An alias only fixes references, though. It does not move the namespace declarations, so TResData and TAtomicValues would stay in a different namespace from the classes they sit beside. It also cannot touch the TUnitName strings, which are data, not type references. Keeping two names alive is what causes the mismatch in the first place, so I would rather remove the old one entirely.

Several places are easy to miss. Acquire spells out its return type in full while its parameter uses the bare TResData name. After the namespace block moves, both must resolve to the same class, or callers who keep the returned instance get a type that differs from the one they passed in. The return attributes appear at least twice per class and the static constructors name unit types by full path, so a partial pass would leave a stray Elrevia reference that probably fails to resolve. The TUnitName values need exact string matches, because anything that finds a unit by name probably compares the text.

The other files move in step. The class registry, including its region label and every TList, TMetafile, TBitmap and GraphicClassRef reference, and the Delphi class bridge with its TIdentToInt and TIntToIdent handlers, need the same rename. The new picture file is written directly under Borland. I still need to search the whole project for any leftover "Elrevia" in code, attributes, strings or project settings, including files not yet touched, since one missed reference would bring back the split.

For tests, the project should build with no remaining Elrevia identifiers. TResData and TAtomicValues should resolve as Borland.Vcl types whose TUnitName values read "Borland.Vcl.Graphics" and "Borland.Vcl.Classes". Constructing ResourceCache, WeakEntry and TAtomicValues should run the Borland.Vcl.Units.Graphics and Borland.Vcl.Units.Classes class constructors without error. Calling Acquire twice with equal TResData values should return the same instance with RefCount raised once per call, which confirms the cache still behaves as before under the new names.